The touch controller for the player ship is hard to read because several of its names say nothing about what they hold or do. There is a field that stores the player's chosen sensitivity so it can be restored after a swipe zeroes it. There is a flag that records whether the first finger has swiped. The two per-finger touch handlers for swipe mode and twin-stick mode differ only by a trailing "1". I want these given descriptive names that say what they mean, with no change to how the controls behave. That will make the swipe and aim logic safe to work on later.

In JoyStickControllerMove, Start reads the sensitivity from PlayerPrefs (default 0.05) and copies it into inisens. Update sets sensitivity to 0 under some conditions and otherwise puts it back from inisens. changeSensitivity writes the slider value into both fields and saves it. Separately, moved3 is set true when the first finger's drag counts as a swipe and cleared when the first finger's touch ends. The second finger uses it as a guard: it can only start stationary aiming when timer2 exceeds sensitivity, moved3 is true and moved2 is false. The two touch handlers are processATouchPerFingerCodeNumber for swipe mode (controlCache == 1) and processATouchPerFingerCodeNumber1 for twin-stick mode (controlCache == 0). Their doc comments already explain the split, but the names do not.

The underlying problem is naming, not behaviour. Anyone reading Update has to check the doc comments or the bodies to learn which handler belongs to which control scheme. moved3 also sits next to moved and moved2, which mean something different. That makes it easy to think it belongs to the same family of per-finger flags when it is really about the first finger having swiped. The existing comments already describe inisens as keeping the chosen sensitivity so Update can restore it, and moved3 as the first finger having swiped. I'll take the new names straight from those descriptions: savedSensitivity, firstFingerSwiped, processSwipeTouch and processTwinStickTouch.

I'm renaming rather than restructuring. I could, for example, stop zeroing sensitivity and keep the saved value only in PlayerPrefs. But that would change timing in the second-finger aim check, which compares timer2 against the live sensitivity. I'm deliberately leaving moved and moved2 alone too, because renaming them touches far more branches and is a separate piece of work. Every comment that mentions the old names needs updating as well, including the changeSensitivity summary and the second-finger aim comment. Otherwise the documentation will point at identifiers that no longer exist.

Other scripts share these names, and they should stay consistent so the touch code reads the same everywhere. T_JoyStickControllerMove has its own moved3 and processATouchPerFingerCodeNumber, and I'll rename them to firstFingerSwiped and processSwipeTouch. Its tapTimerIncrement is really the accumulated press time that the tap checks compare against 0.2 seconds, so it becomes tapTimer. JoyStickControllerMoveBackup's single handler gets the twin-stick name, and its start-position logic probably matches that scheme, though I should confirm that. While I'm at it, a few other vague fields elsewhere get readable names: soot in instantiateLazer, and _targets and aud2 in missileController.

For edge cases, these methods are private and called by name, so the compiler will catch any call site I miss. The real risk is something that refers to a name as a string. That would be a SendMessage call or an animation or UI event bound by method name. The handlers are probably only called from Update, but I should search the project for the old strings. changeSensitivity keeps its name because the slider's inspector event probably binds it. Unity's serialized data only covers public or serialized fields. inisens and moved3 are private, so no scene data should break. instantiateLazer's soot field is private too. In missileController _targets has no access modifier and aud2 is explicitly private, so they are private as well.

Since behaviour should be unchanged, a test should pin down a few things. In swipe mode, the second finger still cannot aim until the first finger has swiped. Lifting the first finger clears that permission. A changed slider value survives Update's zeroing and comes back once the zeroing condition ends. Quick taps under 0.2 seconds still fire in the T_ script. Twin-stick mode should still route a touch to the move or fire stick by its world-x side.